Saving a configuration document rebuilds the root's children in the order Version, Current, Config, and then optional Properties and EnergyData. The rebuilt output comes out with missing or broken Version and Current elements. Saving should write the same Version and Current the document held before the save.

The save routine first clears every child element of `Document.Root` and then re-adds them in order. It calls `this.Version.ToXElement()` and `this.Current.ToXElement()` only after the `Remove()`. According to the comment I want to leave here, the `Version` and `Current` getters look their data up in the document itself. Once the children are gone, those lookups find nothing, so the re-added elements are empty or wrong. `Config` comes straight after them and appears to be held independently. The same is probably true of `Properties` and `EnergyData`, though I still need to confirm both.

The smallest fix is to read `Version` and `Current` into locals before the removal and serialize those locals afterward. I could rework the getters so they cache their values, but that changes behaviour everywhere they are used. Snapshotting at the one place that mutates the tree is contained. A test should load a document, save it, and assert that the Version and Current elements in the result match the ones in the input.